UnityFxController has a couple of throwaway locals that are used exactly once: one in EnsureTypes for the post-process manager, and one in the per-parameter serialization loop for the raw override value. They add noise without adding meaning. I want them folded away with no change in behavior, matching the same tidy-up elsewhere in the project.

EnsureTypes stores PostProcessManager.instance in pm only to read settingsTypes.Keys on the next line. The serialization loop stores the reflected "value" field of each ParameterOverride in valObj only to pass it to ToArray. Neither local is reused or checked, so I can inline both. Pulling them out into helpers would be heavier than the problem.

The edge cases must keep working the same. In EnsureTypes the access stays inside the try with the empty catch. A null instance or a failure while reading settingsTypes is still swallowed, and the assembly-scan fallback still runs when EffectTypes is empty. In the loop, the null check on arr and the overrideState copy stay as they are. If GetField("value") comes back null, the code fails the same way it did before. Nothing else in the file depends on these names. A test should confirm that EffectTypes is filled the same way in both paths and that the serialized FxParamData, with its o and v entries, is identical before and after for a profile that has overrides.